A fish walking into a wall or rock does not turn around; it keeps pressing into the obstacle instead of heading back the other way. When a fish hits anything other than the player, it should reverse its heading and move away, so wandering fish don't get stuck on scenery.

Right now NPCBehaviour.OnCollisionEnter, for any collider not tagged "Player", only subtracts 180 from the y euler angle of target_rotation. The fish's movement is probably driven by `direction`, not by that rotation, so the rotation flips while the heading, and the motion, stay pointed at the wall. The direct fix is to negate `direction` on such a collision. That reverses the actual heading; adjusting target_rotation, which the collision code already touches, would still leave the movement unchanged. The player check stays as it is, so hitting the player still doesn't bounce the fish.

The physics test should set the water well above the fish so it counts as submerged. It places a wall box ahead in +z and gives the fish a fixed walk and rotation speed. Setting min_state_time and max_state_time to 100 keeps the Walk state from changing during the run. It then asserts the heading is exactly -Vector3.forward and that z has gone negative. Separately, NPCAttackSMB's exit calls StopAllCoroutines, which also kills the state timer and range loop. I'll stop only cr_AttackCD, which means Attack must start it by name.